The corp convert-unit table reader is unreliable. When several threads call getAll or getByPk at the same time, reads interfere and results get mixed up. Rows loaded during a read also come back without their column values. Both lookups should return complete, correct rows under concurrent use.

Today getAll and getByPk each call PrepRead and then doTheRead, with no coordination. Both steps work on instance state, workList at least and probably a shared command. Two callers can interleave, so one prepares its query while the other is still reading. I'll wrap the prepare-and-read pair in lock (lockObj) in both methods. That way each read runs as one unit. I'm using the existing lock object rather than adding another, so these reads probably also coordinate with whatever else already takes that lock; I still need to check where else it is used.

The row loop has a separate bug. It copies workList[pos] into wrkStruc and fills it through SetRow(ref wrkStruc), but never stores it back. CorpConvertUnitStruc is probably a value type, so the filled copy is thrown away. I'll assign wrkStruc back to workList[pos]. A test should check that getByPk returns populated fields, and that parallel getAll calls each get a full, consistent list.